The session helper that mirrors server equipment results into the local dbUser data does not compile against the project's current type definitions. It imports the Message and Model namespaces and names Model.entityMember and Model.dbMember. It also expects two accessory slots, ACCESSORY_1 and ACCESSORY_2, in eEQUIPMENT_PART. The file should build against how these types are declared now, and accessory protectors should still be looked up, deleted and added locally in the same way as head, upper and lower protectors. Until it compiles, nothing that relies on this client-side equipment mirroring can be built or tested.

Three switch statements in SessionAPI handle equipment results: the unique-item lookup, the delete path and the add path that calls AddLocalItemFromCommUniqueItemProtector. In each, the protector parts HEAD, UPPER and LOWER fall through together with ACCESSORY_1 and ACCESSORY_2. Elsewhere, the evolve path declares a Model.entityMember, ClassChange takes a Model.entityMember, and the learn-class loop calls SingletonMonoBehaviour<Model.dbMember>. The file also has using directives for Message and Model.

The build breaks in two places. The member types are probably declared in the global namespace now, so the Model qualifiers and both using directives point at namespaces that no longer resolve. eEQUIPMENT_PART probably has a single ACCESSORY member, so the two numbered cases name members that do not exist. I still need to confirm both points against the actual declarations before I rely on them.

For the namespaces, I will drop the two using directives and the Model. prefixes and refer to entityMember and dbMember unqualified. I could declare stub namespaces instead, but that would only move the mismatch elsewhere. Nothing else in this file appears to need Message, but a rebuild will show if something does. For the accessory cases, I will collapse both labels into one ACCESSORY label inside the same fall-through group, so accessories keep using GetEquipmentProtector, DelEquipmentProtector and the protector add path. I could alias ACCESSORY_1 and ACCESSORY_2 in the enum instead, but two labels with the same value in one switch would not compile. That option also hides the real shape of the data. The edge case to watch is whether any other code still tells two accessory slots apart, for example in equip slots or UI. If it does, the single part value has to map onto them somewhere else, so I should search for other ACCESSORY_1 and ACCESSORY_2 uses across the project.

Testing has to cover two things. First, the file compiles. Second, an equipment result for an accessory goes down the protector branch in all three switches: lookup returns the protector unique, delete removes it from dbUser, and add creates the local item. Head, upper and lower parts should behave exactly as before. ClassChange and the learn-class path should still update the local dbMember before the server request.